Message names like "CredentialSelectedForUnlock" and keys like "Fetch_SelectedPages" are typed as raw strings wherever messages are sent or subscribed to and wherever AdditionalObjects is read or written. A typo on either side fails silently. Each name should be defined once and shared.

Right now UnlockPage unsubscribes and then subscribes to "CredentialSelectedForUnlock" using a literal string. The popups that publish the selection type the same literal again in SendMessage. The same happens for "CredentialSelectedForLock", "CredentialCreated" and "CropSelected". The AdditionalObjects keys for the rotate, fetch, delete and reorder pages are also duplicated between the page that writes them and the result page that reads them. Nothing checks that the two sides agree. A mismatch just means a handler never runs or a ContainsKey check returns false, and the comments about "the name must match there" are the only guard.

I'll add shared constants, grouped into message keys and object keys, and use them everywhere. This is better than a helper per message, because it keeps the MessagingService calls as they are. The constant values have to stay equal to the current strings, so any spot I miss still matches. The Unsubscribe/Subscribe order stays as it is. A good test is that selecting a credential still triggers decryption exactly once.